The test player can click, type, settle and show, but a test cannot put a behaviour of the program onto the loaded scene if the scene does not already have it. Tests need a command that adds a script by its class name, and an unknown name should be reported rather than ignored.

The command dispatcher in Player switches on the verb. Settle, show and quit return directly; other verbs, such as the one that types into a field, probably set `ok` and break so the shared code after the switch runs. There is no verb that creates a component, so a behaviour the scene lacks cannot be driven from a test script. I am adding an `attach` verb that follows the `ok`/break pattern. It looks up the class by its short name in the program's own assembly, the one that holds `Host`, and accepts only types assignable to MonoBehaviour. It then adds the class to a new GameObject named after it.

Searching only that assembly keeps engine and test types out. Matching on `Name` means that two classes with the same name in different namespaces resolve to the first one found, which is probably acceptable here. An unknown name, or a class that is not a MonoBehaviour, prints "no script " plus the name and returns false, the same way an unknown verb fails. A test should attach a real behaviour and see its object in the shown screen, and it should check the message for a bad name.